Tests that drive the dialogs' buttons cannot tap them the way a player would. The dialogs' prefabs come up with their buttons unwired, so tests have to rebuild the wiring themselves. They add a UIButton with an EventDelegate to the dialog's OnButtonClick, fill in the HomeToolbar fields, or add StoreItem components. This duplicates prefab setup in every suite and can drift from the real prefabs. The prefabs should come up wired as in the game, so a test can simply say "tap yes" or "tap share" and nothing more.

At the moment the Libby pages tests carry a Button helper. It finds "content/" plus a name under a dialog, adds a UIButton, and points its onClick at the dialog's OnButtonClick, because the prefab as the tests load it leaves that wiring out. The helper is used for the Albumpic share and show buttons and for the Cookcheck yes button, each followed by a TouchInput.Tap. The same pattern shows up in Steps.Cook, CookingGamesTests.TapButton and DialogsTests' WireToolbar, WireButtons and Item. P000Tests also has a sceneLoaded hook that forces the Scroll's start roll to LastPosOffet. The cause is the same everywhere: the loaded prefabs and scene don't carry their serialized button wiring and settings.

I'd rather fix the loading so the prefabs arrive wired than keep growing test helpers. The helpers only guess at what the prefab does. Once loading is fixed, this file's helper goes, and the taps become plain script steps: "tap share", then "tap show" followed by "wait 1", and "tap cook" through "tap yes" followed by "wait 5". The Albumpic lookup is no longer needed either. The other suites lose their wiring in the same way, and DialogsTests can assert that EngineLoop.Errors is empty instead of tolerating HomeToolbar errors.

One edge case is name ambiguity. A bare "tap close" may match more than one object, and CookingGamesTests probably needs the full path "UI Root/takepic(Clone)/content/close" for that reason. Whether "share", "show" and "yes" are unique here still needs a check. The tests should keep pinning the outcomes: SharePhoto in the output, showtip appearing, and the scene reaching p008_001 with the NPC desk index at -1.